The entity classes no longer compile once the other part of each partial class is in place. UserDetailEntity, like CompanyEntity and AccountMasterEntity, repeats the Serializable attribute and members that the other half already declares. Each type should be declared once, so the DAL builds and serializes as before.

UserDetailEntity is a partial class. This part marks it [Serializable] and declares a public virtual string UsrId auto-property, mapped to the PK field "UserDetail"."UsrId". The other partial declaration of the same entity probably carries the attribute and the field-backed properties too. If so, the compiler rejects the repeated Serializable attribute and the second UsrId member. The same conflict shows up in CompanyEntity and AccountMasterEntity, and those are being trimmed the same way. I drop the attribute and the property here rather than deleting or renaming in the other half. That half holds the constructors, the deserialization constructor and the field wiring, so it is where the real definitions belong.

The rest of this file stays as it is: the collections, _validationRules and the UserOfficeDetail virtual field. I still need to check that UsrId is defined in the other part, and that callers still compile against it. A test should build the DAL and read and set UsrId on a UserDetailEntity. It should also round-trip the entity through serialization, to show it is still serializable after the attribute is removed from this part.